Calling IsPropertyChanged or HasDataChanged on a TbJualHotel entity before AcceptChanges has ever run throws a NullReferenceException. A freshly created entity should instead report every column as changed. That way callers can check dirtiness safely at any point, and the other entity classes should behave the same way.

Right now IsPropertyChanged compares entityData fields against _originalData in a switch, and HasDataChanged chains || comparisons across the columns. Both read _originalData with no null check. That field is only set once AcceptChanges takes a snapshot, so on a new entity the first comparison dereferences null and throws. The current comment just documents this as a precondition. I'd rather make the unset snapshot mean "everything is new, so everything changed" than ask callers to remember the precondition or catch the exception. I'll add an early return true in both methods when _originalData is null, and leave the switch and the || chain as they are. One edge case: a column that isn't listed in the switch still falls to the default and reports false once a snapshot exists, but before the snapshot it now reports true. I'll update the comments to say so. The other entity classes get the same guard so the behaviour is consistent across them. Tests should check three things: both methods return true on a new entity without throwing; after AcceptChanges, HasDataChanged returns false; and changing one field makes both HasDataChanged and that column's IsPropertyChanged return true.